The message classes in AppMsg still refer to the generic entity type under the old DorreTo namespace. The shared entity types now belong under CvEntitiesMsg, and this affects GenericEntity here and RegionEntity elsewhere. As things stand, UpdateEventsReq's entities list and similar list fields in other messages name a namespace that no longer matches. These classes need to reference CvEntitiesMsg.GenericEntity consistently. That covers the declared types and the list-attribute strings the serialization layer reads at runtime, so that building, reading, creating and assigning list items keeps working.

UpdateEventsReq declares entitiesField and the public entities property as List<DorreTo.GenericEntity>. The same type name turns up in several other places in the class. It is in the ListAttribute("DorreTo.GenericEntity") on the property and in the ListAttribute returned from the attribute lookup under AttributeEnum.AttributeList. It is in the getter path that hands back a fresh empty list and false when entities is null. It is in the factory branch that creates a new element for field id 0xb447c1. It is in the setter's cast for that same id. The entity types now live in CvEntitiesMsg, so every one of these spots has to point there. Otherwise the class either stops compiling or ends up with a runtime list name that disagrees with the real element type.

I could add an alias or a using directive and leave the code as it is. I'd rather replace the name outright. The ListAttribute takes a plain string, and a string is not resolved through aliases. If I change only the C# type, the reflected list name would still say DorreTo, and anything that resolves the element type by that name would probably break. So the type references and the string literals have to change together and match exactly. The field id 0xb447c1, the message id and the XML element name all stay untouched, so the wire and XML contract keeps the same shape.

The same rename applies to the other AppMsg messages, such as backupDataAccessNodes, owners and the region list, which becomes CvEntitiesMsg.RegionEntity. A test should check that UpdateEventsReq creates a CvEntitiesMsg.GenericEntity for field 0xb447c1. It should check that the attribute lookup returns the new list name, and that an unset entities field still yields an empty list with false. It should also check that setting a List<CvEntitiesMsg.GenericEntity> through the setter round-trips.